Mix, back and star-growing sounds can still be played when their own audio clip is not assigned, and can be skipped when their clip is assigned but the click clip is not. Each sound should depend only on its own clip, so one sound's setup no longer affects the others.

Right now PlayMixSound, PlayBackSound and PlayGrowingSound each guard on muteSound and then on Instance.clickSound being non-null. They then pass mixSound, backSound or starGrowinSound to AudioSource.PlayClipAtPoint. The guard checks the wrong field, probably because the body was copied from the click sound method. If clickSound is left empty in the inspector, all three sounds stay silent even when their own clips are set. If clickSound is set but one of the other clips is missing, a null clip gets handed to PlayClipAtPoint.

The fix is to make each guard check the same clip that the method plays. I don't want a shared helper or any other restructuring, since fixing each condition in place is the smallest correct change. The methods between these also need a look for the same copy-paste mistake. A test should assign one clip at a time and confirm that only the matching method tries to play it, and that a null clip never reaches PlayClipAtPoint.